PdaDataPoint's equality operator throws when either operand is null, so an ordinary null check such as `point == null` crashes. Its hash code also disagrees with equality, which breaks dictionaries and hash sets. A null operand should equal only null, and equal points should hash alike.

Right now the operator compares `mTime` and `mData` directly on both operands. A null on either side dereferences null and throws. GetHashCode returns `base.GetHashCode()`, which is reference-based, so two points that == reports as equal still land in different buckets. I add a guard at the top of the operator: if either side is null after a cast to object, return whether both references are null. The cast matters, because comparing the parameters to null directly would call back into the overloaded operator and recurse.

For the hash, I XOR the float hashes of both fields. Because == treats 0 and -0 as equal, I first turn any zero into 0f, since the two zeros may hash differently. NaN never compares equal, so its hash doesn't matter. A second copy of this type elsewhere gets the same treatment so the two stay consistent. Tests should cover null against null, null against a point, and 0 against -0 hashing the same.